The balance report form's load code is hard to read. The class, division and balance-filter values taken from the SelectionCriteria form are held in variables named `s`, `d` and `r`, and the report folder is held in `a`. Anyone maintaining the three filter branches ("All", "Nil", ">0") has to trace each letter back to where it is set to know what it holds. The sibling vn balance report form has the same problem. Both should read clearly, with no change at all to which rows are queried, which report file is loaded or what the viewer shows.

When this form loads, it reads three combo boxes from the open SelectionCriteria form by their control names. `comboBox1` gives the class, `comboBox2` the division and `comboBox4` the balance filter. The form then runs one of three near-identical branches depending on whether the filter text is "All", "Nil" or ">0". Each branch builds a SqlDataAdapter over compbalance with `@class` and `@division` parameters. It then works out the report folder from Application.StartupPath by cutting at the last "bin", or appending a separator if there is no "bin". After that it loads CompReport1.rpt, fills the typed DataSet1 and hands the report to crystalReportViewer1. None of that logic is wrong. The trouble is only that the values flow through `s`, `d`, `r` and `a`, and the reader has to keep that mapping in their head across all three branches.

I want a rename and nothing more. The class value becomes `cls`, because `class` is a C# keyword and `@class` as an identifier would look confusingly like the SQL parameter of the same spelling. The division becomes `division`, the filter becomes `filter`, and the path variable becomes `folder`. I thought about going further, because the three branches clearly invite one helper that takes the WHERE fragment. That would change structure and make the change harder to check against current behavior, so I'm holding off. A reviewer should be able to confirm every changed line is a pure identifier swap.

The control-name strings "comboBox1", "comboBox2" and "comboBox4" must stay exactly as they are. The comment already warns that they are looked up by string, and renaming them breaks this form at load. Likewise the SQL parameter names `@class` and `@division`, the table name and the report file name are untouched. Only the C# locals change.

Scoping needs a quick check. Each branch declares its own `string a` inside its own block, so renaming each to `folder` stays legal with no clash across branches. The outer `cls`, `division` and `filter` don't collide with anything declared later in the method. I still need to look over the rest of the method and the class fields to be sure nothing else is named `division` or `folder`. The first branch calls `rd.Load` twice on the same path. I'm only renaming the argument there and keeping both calls, so runtime behavior is unchanged. Whether the second call is needed deserves its own look later.

The vn balance report form is built the same way, over vnbalance and vnReport1.rpt. It has the same `s`, `d`, `r` and `a` in the same three branches, so I'll apply the same names there so the two forms keep reading alike. Other report forms probably follow the pattern too and are worth checking.

For verification, the project must compile cleanly. Then for a fixed class and division, each filter value ("All", "Nil", ">0") should produce the same rows in the viewer as before. Any other filter text should still leave the viewer empty. The report should still load from the folder above "bin" when run from the build output, and from the program's own folder when the path has no "bin".